In the non-tilt branch of ParallaxScrollRotation, the camera's halved Euler angles sit in a variable named `r`, which says nothing about what it holds. Give it a descriptive name so the plane-flipping and rotation logic reads clearly. Behaviour must stay exactly the same.

In the else branch, the code reads `myCamera.transform.rotation.eulerAngles` into `r`, halves it, and then loops over `planes`. For each plane, if the z difference from `previousZAngle` is more than 170, it flips the local scale x and y. It then sets the local rotation to an Euler of (0, 0, z). After the loop it stores z as `previousZAngle`. Nothing here is wrong. The single-letter name just forces a reader to scroll back to find out that `r` means halved camera angles.

I'm renaming it to `cameraAngles` in every place it's used: the halving, the threshold check, the rotation and the stored previous value. It's a pure rename, so the 0.5 factor, the 170 threshold and the scale flip all stay as they are. I could also fold the halving into the declaration, but that would touch logic, so I'm leaving it. No test changes are needed beyond confirming that the plane rotations stay identical.